The command console that drives the game as a device has no way to send the game to the background and bring it back. Scripts that react when the app is paused or resumed cannot be exercised from the typed commands. I want commands to pause and resume the app, and the help text should list them.

Today the command switch in Program handles tap, swipe, wait and look. Anything else falls through to the help string, which lists only those commands and quit. Nothing in it tells the scripts that the app is going to the background. On a real device the engine calls OnApplicationPause on every script, with true when the app leaves and false when it comes back. The cleanest way to get that here is to broadcast the same message through Engine.Broadcast, not to reach into particular controllers. That way every script that listens gets it, the same as on a device.

I'll let "pause" and "resume" share one case and pass whether words[0] is "pause". Afterwards I'll run a second of frames with Engine.RunSeconds so that any coroutine or save started by the handler gets to run. The reply is the command word plus "d", giving "paused" and "resumed". Both the class summary and the fallback help string need the two new commands. A test should check that a pause followed by a resume reaches listening scripts with the right flag.